The status snapshot that `ScannerHost` builds computes `IqSecondsLeft` with an explicit nullable-int cast that the compiler no longer needs. It adds clutter and is probably flagged as redundant by the IDE or analyzers. Tidy it up while keeping the reported value and its null behaviour unchanged.

The `IqSecondsLeft` value is a conditional. When an IQ recording is active (`_iq` is set), an end time `_iqEndsAt` exists and a `_scanner` is present, it gives the seconds left until `ends`, measured against `scan.SignalTime`. That figure is rounded up with `Math.Ceiling` and kept at zero or above with `Math.Max`. Otherwise it gives null. The `(int?)` cast on the true branch is what C# required before it could target-type a conditional whose branches are an `int` and `null`. With target-typed conditionals, assigning the expression inside an object initializer lets the property's type settle the result, so the cast is noise.

I will drop the cast and change nothing else. This depends on `IqSecondsLeft` being declared `int?` and on the project's language version supporting target-typed conditionals; both still need a look. If either is missing, the build fails, so the failure cannot go unnoticed. The behaviour stays the same, including null when no recording is running and zero once the end time has passed. A test should pin down those two cases plus a positive, rounded-up count in between.